Rules code elsewhere refers to a unit definition's fields, and to the fields of its nested stats and state, by short alternate names such as accl or acft. Unit and its nested UnitStats and UnitState have no such names, so that code cannot compile against them. Unit needs to answer to those spellings without the existing field names changing.

Unit is a sealed class deriving from ComponentBase. It declares public fields such as Name and Cost, and it nests two sealed classes, UnitStats and UnitState. Callers elsewhere read these through alternate names: accl for Cost, acft for Slot, achq for Count, and others. The plan is to keep those mappings in a separate partial declaration made of read-only forwarding properties. For that to compile, Unit, UnitStats and UnitState must all be declared partial. A nested type can only be extended from another file if it is itself partial, so marking only Unit partial would not be enough.

I could add the aliases directly to this large file instead. That would bury the mapping among the real definitions, so a separate file keeps it in one readable place. Another option is to rename the fields themselves, but that would break every existing caller that uses names like Cost or Slot.

The forwarding properties only read, so field behaviour stays as it is. Tests should check that each alias returns the same value as the field it names, for example that acdd returns State and acde returns Stats.